Staff cannot sign in through the school login endpoint. When the user name is something other than a school id, such as a staff user name or a ten-digit mobile number, SchoolLogin probably fails with a database error instead of checking staff accounts. PostLogin with the SCHOOL role also probably errors instead of simply finding no match. School ids should still sign in as before. Any other value should fall through cleanly: to the Employee lookup in SchoolLogin, and to a normal "no match" result in PostLogin. These are the sign-in paths the app uses every day.

SchoolLogin first looks in tbl_college with ClgId=@UserName. Only if that finds no rows does it try Employee joined to tbl_college. ClgId is probably an integer column, and the parameter arrives as a string. So SQL Server probably converts @UserName to int to compare it. A value like "staff1" fails that conversion, and so does "9810000001", which is larger than an int can hold. The query throws, the empty-result fallback never runs, and the staff member gets an error. PostLogin's SCHOOL branch has the same ClgId=@UserId comparison and the same problem.

I want the comparison done as text. Casting the column with CAST(ClgId AS varchar(20)) means the parameter is never converted. Any string is then a valid thing to compare, and a non-matching one just returns no rows. I prefer this to parsing the user name as an int in C# and skipping the query when that fails. Parsing would mean a branch in both methods, and it would have to mirror SQL Server's conversion rules exactly. The cast keeps each method as a single query and leaves the Employee and tblLogin queries untouched. varchar(20) holds any int. The cost is that an index on ClgId cannot be used for this lookup, which is probably fine for a small college table.

There is one behaviour shift. Under int conversion, "0101" or " 101" would have matched school 101. With a text comparison they no longer do, and only the plain digits match. I accept that. Tests should check three things. A school signs in with its numeric id and gets its name and logo. A staff user name, and a mobile-number-shaped one, reaches the Employee fallback and returns the school. PostLogin with role SCHOOL and a non-numeric id returns the invalid-login result, not an error.